Maps in a room that have no package hash are handled inconsistently by the downloader. The code says a missing hash is tracked as an empty string, but that is not always true, so the same map can be downloaded twice at once. The auto-download loop may also fail on such maps. Maps without a hash should be deduplicated, retried and skipped the same way as any other map.

The download entry point checks `downloadJobs.Contains(map.packageHash ?? "")` to skip duplicates. It then stores the raw `map.packageHash` in `hash` and adds that to `downloadJobs`. For a map with a null hash, the check uses "" but the job is recorded as null. A second request for the same map passes the guard and starts a parallel download. `Downloads[map.id ?? hash]` can also receive a null key when both id and hash are missing, and a dictionary indexer throws on that. The auto-download loop does the same thing with raw `m.packageHash` in `autoFailed.Contains`, `downloadJobs.Contains` and `autoRetries.TryGetValue`. If `autoRetries` is a Dictionary, as seems likely, a null key there throws and ends the loop.

The cleanest fix is to normalise once: compute `hash` as `map.packageHash ?? ""` at the start of the download. Any later use of `hash`, probably including removing the job and recording failures or retries, then uses the same key the guard checks. I apply the same `?? ""` in each lookup inside the loop so it agrees with those keys. I still need to check other places that read `packageHash` directly. Tests should show that two concurrent requests for a hashless map start only one download, and that the auto-download loop processes, retries and skips such a map without throwing.